The plap stub folder is about to hold a second tax period, 2023/12, whose return is filed a month late, next to the existing 2022/12 sample. The native tests must keep reading only the 2022/12 files, and their failure-to-file and failure-to-pay row counts must match the updated sample data.

`PlapFile` lists the files under the stubs/plap folder and calls `Single` on the one whose name ends with the given suffix. Once a 2023/12 stub set sits beside the 2022/12 one, each suffix matches two files and `Single` throws, so every native test breaks. I could give `PlapFile` a period parameter, but every native test here works on the 2022/12 sample. So I keep the signature and also require the name to contain "202212 ". The trailing space ties the match to the period token as it appears in the file names rather than to any other "202212" that might appear. I still need to check that each suffix matches exactly one 2022 file.

The 2022/12 stub data also changes along with the 6651 (a)(3) coverage. The failure-to-file table probably grows from 3 rows to 4, and the failure-to-pay (a)(2) table from 6 rows to 7. The test should pin the new counts. It should also check that the last cumulative penalty is still 100.0, the first (a)(3) start date is still 20230722, and the penalty amounts, codes and first penalty date are unchanged.